In the Facebook login flow, the delegate that handles the profile query names its result `result2`. This says nothing about what the result holds and is easy to confuse with the outer login result. The variable should be renamed so it clearly reads as the profile response. Behavior must stay exactly the same.

After a successful sign-in, the provider calls FB.API with QueryProfile and handles the reply in an anonymous delegate whose FBResult parameter is called `result2`. If the Error is non-empty, the delegate logs it and calls fail, so success is never called. Otherwise it logs Text, passes it to user.Parse with avatarSuccess, and then calls success. The numbered name only says this is the second result in scope. It does not say it holds the profile, and that makes the nested callback harder to follow next to the outer login result. I rename it to `profileResult`. That keeps it as the same local parameter, which is smaller and clearer than pulling the delegate out into a named method.

This is purely a rename inside the delegate. Every use is in that body: the Error check, the two log messages, the fail call, and the Parse argument. Nothing outside the delegate references it. The same numbered-suffix cleanup is being done elsewhere, for example turning `amount2` into `otherAmount` in the currency notification mediator. No new tests are needed. Existing login tests, if any, should still show fail on a profile error and Parse followed by success otherwise.